The office suite tests whole scenarios but never checks the smaller rules they depend on. Nothing asserts when a special room comes up or that a room stays out of play until its score bound is reached. Nothing asserts how tile indices and portal directions follow a room's rotation, or how the camera spring behaves inside and outside its slack band. If one of these rules breaks, a long scenario fails far from the cause, or still passes by chance. I want a few focused tests that fix each rule on its own.

Three rules need pinning. RoomManager.PlaceNextRoom picks nextRoom from the current roomCount. Room positions the lobby's entrance and exit tiles, and CalculateRoomIndices recomputes iPos/jPos. Resort is the spring with a minLength/maxLength band. I want each in its own small fact, built from Start() where a scene is needed and constructed directly for the spring.

For rooms, I step roomCount from 0 through 9 and place a room each time. specialRoom should be true exactly at 3, 6 and 9, so count 0 does not give a special room. For the bound, I take the Kitchen child, set its untilScore to 4 and roomCount to 5, then place twenty rooms. The Kitchen must never be nextRoom. Twenty draws is a probabilistic check, but a broken bound would probably show up within that many.

For geometry, the lobby's first entrance and first exit both report 90 before any turn. GetPortalDirection takes a flag for the entrance side. After I rotate the lobby 90° about up and call CalculateRoomIndices, the entrance should sit at (1, 2) and both directions should read 180. The size should stay (3, 3), because a square room does not swap its dimensions. I also check Utils.GetDirectionOffset on its own: 180 maps to Vector3.back, and a diagonal 45 maps to Vector3.one rather than a normalised vector.

For the spring, I use minLength 1 and maxLength 2. A position at 1.5 must not move on Update. At 3 it must be pulled back below 3. After Stop, I set the position half a unit from destination, which is inside minLength, and it should be pushed outward. The direction check assumes the push runs along x. Setting maxAmplitude to 1 should clamp the position's magnitude to 1, checked to three decimals. That only holds if destination is at the origin after Stop, which is probably true but is worth a look while I write it.